In rapid add-product, when "add parts in each product" is on but the sub-part count or start index is missing or invalid, the command fails only after it has already created the first sub-product. The tree is left half-built. A bad entry should add nothing at all, so the user can fix the field and run the command again cleanly.

At the moment the loop adds each product under the selected father first. Only then, if IsAddPartInEachProduct is set, does it call Number on PartCountInSubPrd_AddProduct_RapidAddProduct and InitialIndexSubPart_AddProduct_RapidAddProduct. Number probably throws on empty or non-numeric text. The product count and start index are parsed before the loop, so a bad value there adds nothing. A bad sub-part field, though, only fails after the first AddNewComponent("Product", …) has run. The product stays behind with no parts, and the error goes to the popup. The two fields are also parsed again on every pass, for no reason.

My fix is to parse all inputs up front. I compute parts and subStart next to count and start, and fall back to 0 when IsAddPartInEachProduct is off. The inner loop then just runs zero times, so the continue is no longer needed. I prefer this to wrapping the loop and rolling back a partial tree, which would be heavier. The test sets the product count but leaves the part count empty, records the exception, and checks that no part numbers exist under the root.